In AudioManager, the methods that play sound effects and the three voice groups (PlaySE, PlayVOICE1, PlayVOICE2, PlayVOICE3) keep the AudioSource they pick from the pool in a local named `i`. That name reads like a loop counter and makes these methods harder to follow and review. Readers think they are looking at an index when it is really the source whose clip, volume and playback get set. The variable should get a name that says what it holds. Nothing about how sounds are picked, capped, logged or played should change.

Each of the four play methods works the same way. If the named clip is not already in the method's dictionary, it loads it through AudioResourceAdd. It then takes the first AudioSource in its pool that is not playing, using FirstOrDefault on `!s.isPlaying`. If none is free, it adds a new source only while the pool is below its cap. At the cap, the SE path returns silently and the voice paths log an error and play nothing. Finally the method sets the clip and a volume scaled from 0–100 down to 0–1. For a one-shot it calls Stop and then PlayOneShot; otherwise it calls Play. All of that logic is fine. The trouble is the local `i`, which holds an AudioSource and not an integer. Lines such as `i.PlayOneShot(i.clip)` or `seSources.Add(i)` make a reader stop and check its type.

I'm renaming it to `source` in all four methods. It is what the pool lists are called (seSources, voiceSources1..3), and it matches the lambda's `s`. This sits alongside other readability renames in the project. AdvController's setupBgm, setupSe and setupVoice now use `strFileName` where `strImgName` was used for audio names. GossipController now uses `gossipId`, `activeIndex` and `saveKey` where it had `temp`, `array` and `sslKeySaveKey`. A clearer local name here fits that effort.

The obvious alternative is to fold the four nearly identical methods into one helper that takes the pool, dictionary, cap and volume. The code is clearly asking for that. I'm holding back because the paths are not quite identical. The SE path checks `seSources.Count >= MaxSE` and returns without a log. The voice paths check `Count < MaxVOICE` and log from an else branch. Merging them would mean choosing which behavior wins, and that would be a behavior change hidden inside a cleanup. A pure rename keeps the review trivial.

The edge cases are about keeping semantics the same. I have to rename every use in each method: the declaration, the null check, the AddComponent assignment, the Add into the list, the clip and volume assignments, Stop, PlayOneShot with its own clip, and Play. If I miss even one, the build fails, so the compiler guards this. I also need to make sure `source` doesn't shadow a field or parameter with that name in AudioManager. Each method's parameters are a name and `blOneShot`, so there's no clash there. I still need to look at the class fields. The comments around these blocks already describe the cap and logging behavior, and they stay accurate.

Nothing outside AudioManager needs to change. The method signatures are unchanged, so callers such as AdvController's setupSe and setupVoice keep calling PlaySE and PlayVOICE1 with the same arguments. I should also check whether the matching Stop methods or PlayBGM use a similarly misleading name. That is only a follow-up, not part of this change.

For testing, a rename has no behavior of its own to assert. Any test I write should pin down the behavior that must survive. Repeated SE plays should reuse an idle source instead of adding one. The SE pool should stop growing at MaxSE and drop extra requests. Each voice pool should stop at MaxVOICE and play nothing past it. Volume should come out as the stored value divided by 100, so 80 gives 0.8. A one-shot should stop the source before calling PlayOneShot. If those tests pass before and after the rename, that confirms the rename changed nothing.